The query-language code checks token types with bare integers such as 86 and 68. These are unreadable, and they silently break whenever the grammar is regenerated and the token numbers shift. The checks should name the token kind they test, so they stay correct and readable.

In the scale-derivation step, each AstBinaryOperator among the parse nodes contributes a scale of 0 when its Type is 86 or 68 and a scale of 2 otherwise. By the factory's mapping, 86 and 68 are the plus and minus token types, so the intent is that addition and subtraction add no extra decimal places. The literal numbers hide that intent, and they go stale as soon as the generated parser renumbers its tokens. At that point plus and minus would quietly get scale 2, or some other operator would get 0.

I'll compare against QueryLanguageParser.PLUS and QueryLanguageParser.MINUS instead. The other places that use bare token types, such as the node factory, the IN operator handling, the functions and the member-symbol creation, are being converted the same way, so the codebase stays consistent. Behaviour should not change. A test should check that a decimal expression using + or - keeps the member's scale, while * or / falls back to 2.